With a newer C# language version, a property getter here declares a local named `field`. The compiler now treats `field` inside accessors as a contextual keyword, so it warns and the meaning could change. The code should compile cleanly and behave exactly as before.

The getter declares a local `field` of type `ImageGear.Formats.PDF.Forms.Field`, set to null. Inside a try block it looks up the handle's index with `IndexOfHandle`, assigns `array[index]` to it, and returns it after the catch. Newer compilers read a bare `field` inside a property accessor as the compiler-synthesized backing field. So this local clashes with the keyword, and the warning is probably fatal if warnings are treated as errors. I could rename the local to something like `result`. The smaller and more uniform fix is to write it as `@field` at the declaration, the assignment and the return. The escaped name is the same identifier to the compiler, so nothing else shifts. The logic and the error handling through `ThrowNativeError` stay as they are.

Other accessors in the project that use a local or parameter called `field` need the same treatment. The setter of this property still needs a look. The check is to build with the newer language version and confirm the `field` keyword warning is gone. A behavioral test should confirm the getter still returns the same `Forms.Field` object from the form's field array for a known handle.